The path helpers in the Functions module treat only backslash as a directory separator. Paths written with forward slashes, or with a mix of both, come back with the wrong file name, folder or last segment, and StripFiln returns an empty string. These helpers should accept either separator so the results are right whatever style a path uses.

Each of these helpers finds the last separator and splits the string there. Two of them walk backwards over the string with Mid and compare each character to "\" only. A third keeps trimming the last character until RightStr(T, 1) is "\". StripFiln keeps the text up to InStrRev(filn, "\"). When a path uses "/", nothing matches. The loops run to the end, so the trimming one probably ends up returning "", and StripFiln gets a zero length. The smallest fix is to treat "/" exactly like "\" at each comparison. For StripFiln I take the larger of the two InStrRev positions, which is the rightmost separator of either kind. Normalising the input with Replace first would also work, but it would change the slash style of the parts the helpers return, and callers might rely on the original text.

Mixed paths such as "C:\a/b\c.txt" should split at whichever separator comes last. A string with no separator should behave as it does today. Tests should cover pure backslash, pure forward slash, mixed, no separator, and a trailing separator, for each helper. Other callers that search only for "\" probably still need a look.